Inside CLogicSocial, the team and guild members of the voice room enum E_RoomType repeat the enum's own name as a prefix (E_RoomType_Team, E_RoomType_Union). Every caller has to spell out CLogicSocial.E_RoomType.E_RoomType_Team. The chat channel enum already uses the short form E_ChannelShowType.Team. These two room members should take the short names Team and Union, with all callers in the chat and voice room UI updated. The goal is easier reading and matching styles. Behaviour must not change.

The chat panel compares roomType against CLogicSocial.E_RoomType.E_RoomType_Team and E_RoomType_Union in several places. It uses these checks to decide whether to call JoinCurrTeamRoom or JoinCurrUnionRoom when the channel changes. It also uses them to choose the mic state, and to turn the mic and speaker widgets on or make them gray. The voice room selector builds its voiceTypeNames table from the same members, and uses them again to dispatch the join and to gate the first-join hint for team rooms. Nothing is broken here. The names just repeat the enum's name, while the matching channel member is already plain Team.

I am renaming only the team and guild members in the enum declaration and fixing every reference; E_RoomType_World keeps its current name for now. I am not adding aliases. Duplicate names would leave two spellings in use and would not stop new code from using the old one. A clean rename means the compiler flags any reference I miss. The mixed condition next to the && / || precedence comment stays as it is. Only the member names inside it change.

A C# rename changes no numeric values as long as the order and any explicit values in the declaration stay the same. I still need to check that. I also need to search for any code that turns these members into strings or parses them back, through ToString, Enum.Parse, saved preferences or server messages. Renaming would quietly change those strings. The first-join cache key is built with string.Format, so I should check what it puts in. A test should confirm the project builds with no old names left. It should also confirm that picking the team or guild channel still joins the right room and sets the mic and speaker buttons as before.